Several PlayMaker actions in this file are hard to read because their variables carry meaningless or misspelled names. There is a pair of floats called p1/p2, a transform called yoba2, a GameObject called ny, and a local spelled "lenght". Anyone who debugs the settle check, the nearest-monster search or the distance check has to work out what each value means first. Give these values names that say what they hold, and fix the spelling. Gameplay must not change, and fields that saved FSMs rely on must not be affected.

In OnUpdate, p1 holds Bobr's current x position and p2 holds the x from the previous frame. A move counts as settled when the two are equal, the truncated x is a multiple of length.Value, and moving is set. None of that shows in the names, so I will call them bobrX and lastBobrX. In MathTargetMonster, yoba2 is the transform reached through GetChild(i).GetChild(0).GetChild(4).GetChild(0) on each child from index 1 to the second-to-last. Its name's leading characters give the number, with "10" read as ten. The name yoba2 tells a reader nothing, so numberMarker fits. In the correct-number picker, ny is the child found by the CorrectNumber + "_NUM" lookup, so correctChild describes it. In CheckDistance, the local "lenght" is simply a misspelling of length.

The only problem is readability. Every one of these values already has a clear meaning, and the comments next to them spell it out, but the identifiers hide it. Renaming is the whole fix. I am deliberately not touching the logic around them: the exact float equality, the int cast and modulo, the child-index walk, and the name parsing all keep their current behaviour. Mixing a behaviour change into a rename would make both harder to review.

What matters most is that the renamed fields do not matter to PlayMaker's serialization. p1 and p2 are declared without an access modifier, so they are private, and they are not FsmFloat types. PlayMaker should therefore not store them in saved FSM data, which makes the rename safe for existing scenes. Still, I'll search the project for any reflection or string lookup of the old names. None of the renamed values is a public FSM field. In CheckDistance, the new local called length should not clash with anything. The one action I know has a length field is a different class, the one whose OnUpdate uses length.Value. I'll confirm that the class holding CheckDistance has no field of that name, because the local would shadow it. Even if it did, the method reads only the local, so the result stays the same.

The companion cleanup elsewhere is the same kind of work. It drops the redundant "as Animator" and "as Animation" casts after the generic GetComponent calls, which already return the right type. I'll also grep for other uses of the old identifiers, although all of them are locals or private fields, so the compiler will flag any I miss.

Because nothing should change in behaviour, the check is that the build compiles cleanly. A scene using these actions should then behave the same. Bobr should settle on the same x positions, the same nearest number should be chosen with the same painted state, storeResult should be set in the same cases, and CheckDistance should give the same answer for vectors just below and just above distance.